The hand-maintained LINQ to SQL entity classes in the Galsanex.Platform.Application.Data namespace, starting with tw_PaymentSchedule, are bloated and inconsistent. They have duplicate and unused using directives inside the namespace, fully qualified attribute and type names, and a dozen lines of braces for every trivial property setter. They are tedious to read and review, and real differences between tables are hard to spot. I want each of these classes tidied into one compact, consistent style. Table and column mappings, the foreign-key association, and the change-notification events must stay exactly as they are, so no caller or the DataContext sees a difference.

Right now tw_PaymentSchedule opens with a using block inside the namespace. It repeats System, and it pulls in System.Data and System.Linq.Expressions, which nothing in the class appears to need. The table attribute is spelled as global::System.Data.Linq.Mapping.TableAttribute and the association as the full AssociationAttribute, even though Column is already used in short form. Fields use System.Guid, System.DateTime and System.Nullable<System.Guid>. Every column property is a generated-looking setter spread over about fifteen lines: compare, call SendPropertyChanging, assign, call SendPropertyChanged with the property name. The only variations are the InvoiceID guard and the tw_Invoice association setter.

The problem is noise, not behaviour. Eleven columns plus an association fill about three hundred lines. When I compare this class with its siblings (tw_PaymentAppliedToInvoice, tw_InvoiceLineItem, tw_FeatureNote and the others I'm tidying alongside it), the real per-table differences are buried. Those differences are DbType strings, CanBeNull, IsPrimaryKey and the foreign-key check. So I'll keep the shape of the class and only compress it. I'll put a single set of usings at file scope: System, System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping. I'll use Table and Association by short name, and write the types as Guid, DateTime and Guid?. Each simple property goes on one line of get/set. I could move to auto-properties or a shared base class with a generic SetField helper. I'm not doing that: the Column attributes point at the private fields through Storage, and LINQ to SQL writes those fields directly, so the fields and their exact names have to stay. A base class would also change the type hierarchy that other code may depend on.

The attribute arguments must carry over character for character. That means the Storage names, DbType values including "NVarChar(MAX) NOT NULL", "Money NOT NULL" and "NVarChar(200)", CanBeNull = false on PaymentDueDate, and IsPrimaryKey on PaymentScheduleID. The association must still be named tw_Invoice_tw_PaymentSchedule with ThisKey and OtherKey InvoiceID and IsForeignKey true. InvoiceID's setter must still throw ForeignKeyReferenceAlreadyHasValueException when _tw_Invoice has a loaded or assigned value. That type now resolves through the System.Data.Linq using instead of full qualification.

The tw_Invoice setter keeps its logic and only loses redundant parentheses and this. It still fires when the value differs or nothing has been loaded yet. It still detaches from the previous invoice's tw_PaymentSchedules and attaches to the new one. It still copies InvoiceID, or resets it to default(Guid) when the invoice is null. I'm moving the PropertyChanging and PropertyChanged events and the two Send helpers to the bottom of the class, out of the region. They keep the same names, the protected virtual signatures, the shared empty PropertyChangingEventArgs instance, and a fresh PropertyChangedEventArgs per name. That way any partial-class extensions or overrides still bind.

The constructor still initialises _tw_Invoice to its default. Other files change the same way. I still need to check that nothing in the project's other partial halves of these classes relied on the removed System.Data or System.Linq.Expressions usings. Those halves are probably separate files with their own usings, but a build across the project will confirm it.

A test should pin down behaviour, not layout. Setting a column to the same value raises no events. Setting it to a new value raises PropertyChanging once and PropertyChanged once with the right property name. Setting InvoiceID after assigning tw_Invoice throws. Assigning tw_Invoice updates InvoiceID and both sides' collections, and clearing it resets InvoiceID to an empty Guid. A mapping check on the DataContext's MetaModel should confirm the table name, primary key, column DbTypes and the association are unchanged.